Several local variables and fields in the J1939 DTM and its UI have names that say nothing or say the wrong thing. Examples are a reused `bfel` XmlElement in the DTM info parsing, a `ddd` array that holds hardware IDs, a button repository item named `rpitemSearch`, a delegate field for the "receive all address claims" event named `m_DlgtClaimAddress`, and a cached device-list string named `m_DtmListValue`. These names make the code hard to read and review. They should be renamed to say what they hold, with no change to behaviour.

In this method the code loads the FDT XML document and reads several nodes through one local, `bfel`. First it takes the `VersionInformation` element for the DTM name and vendor. Then it reuses `bfel` for the `DtmDevice` element to read `fdt:tag`. Last it points `bfel` at the `NetworkManagement` element to read the J1939 NAME fields: arbitraryAddressCapable, industryGroup, vehicleSystemInstance, vehicleSystem, function, functionInstance, eCUInstance, manufacturerCode and identityNumber. These are converted through `ToolFunctions.ToByte`, `ToUShort` and `ToUInt`. The name `bfel` tells a reader nothing. I can only guess at its meaning, and it shows up in every one of those lookups.

The fix is a plain rename to `element`. I considered giving each lookup its own well-named local, such as `versionElement`, `deviceElement` and `networkManagementElement`. That reads slightly better, but it changes the shape of the method, and it would differ from the sibling file. That file writes `identityNumber` back into the same `NetworkManagement` node and also uses `bfel`, so it gets the same rename. A single generic name that is reassigned keeps the control flow line-for-line identical. That makes the change easy to review as behaviour-neutral.

The same cleanup runs across the other files. In the CAN device list code, `ddd` becomes `hardwareids`; it is the out argument of `GetHardwareIds`. The grid control's `rpitemSearch` is really a generic button editor for any Button column, so `rpitemButton` fits better. In the `Can` class, the delegate registered with `j1939EventRegister_REC_ALL_CLAIM_ADDRESS` becomes `m_DlgtRecAllClaimAddress` so that it matches the event it serves. It still points at `Callback_ClaimAddress`, and it must stay a field so the native side keeps a live delegate. In the device-list display, `m_DtmListValue` becomes `m_DeviceListValue`, since it caches the device-list text and not anything about a DTM.

Edge cases are only about getting the rename complete and correct. Every use of each old name in its scope has to change together, or the build breaks. For the private fields I still need to search the whole project for reflection or string-based access. I see no reason to expect any, but it is cheap to confirm. The XPath strings, attribute names and default values stay exactly as they are, as do the null checks before each read. The sibling file also keeps its unguarded `Attributes["identityNumber"]` access, and this task is not the place to change that.

Nothing outside these files should need editing beyond what the compiler reports. All the renamed identifiers are locals or private fields, so no public API or serialized contract changes. I will still rebuild the whole solution to catch any use I missed.

For tests, the behaviour worth pinning down is that parsing a known FDT document still yields the same DtmInfo. That covers name, vendor, tag and all nine NAME fields, including the case where `NetworkManagement` is missing and the fields stay zero. The identity-number write-back should still round-trip through `SetParameters`. The device-list display should still skip a rebuild when the same text repeats. A successful build plus these checks is enough to show the rename is behaviour-neutral.